The bet-checking flow in StartBetMode uses three private methods named Test, Test2 and Test3. Those names say nothing about their jobs, which are checking the non-VIP bet cap, checking the player's balance, and swapping to the result panel. Anyone reading the validation chain has to trace each call to understand it. The methods should carry names that describe what they do, and the comment that mentions one of them should match. Bet behaviour must not change.

The input handler sets canAfford to true when the text length is within Character and then calls Test. Test looks at the "VIP" PlayerPrefs value and NumberFinal. A non-VIP bet of 10000 or less goes to Test2. A non-VIP bet of 10001 or more sets refusal text in Data, sets canAfford to false and calls Test3. A VIP of 1 goes to Test2. Test2 compares the "Money" balance against NumberFinal and, on both branches, ends by calling Test3. Test3 branches on canAfford and activates S2. So the three methods are really the cap check, the balance check and the panel display.

I am going to rename them CheckCap, CheckBalance and ShowPanel, update every call site, and fix the comment in the over-cap branch that names Test3. This is only a rename. I am keeping the control flow as it is, including the documented quirk that a VIP value other than 0 or 1 matches no branch. Folding the methods together or changing their logic would mix a behavioural change into what should be a readability fix.

The methods are private and take no arguments, but Unity can call methods by string through Invoke, SendMessage or a UnityEvent set in the Inspector. I still need to search the project and any scenes or prefabs for the old names before I rename. A test should confirm the outcomes are unchanged: a non-VIP over-cap bet still shows the refusal panel, and an in-cap bet still reaches the balance check and then the panel.